The copy-row actions for scaling and take-profit rows on the template, rule and contract pages copy the entire row list just to find one row's position. Row numbering and edit buttons do the same for every rendered row. This wasted work should go, with row placement and numbering unchanged.

Right now each copy handler calls ToList() on ReinforceConfig or ResistanceConfig, looks up the source row with IndexOf, and then calls Insert on the original collection at that index plus one. The collection already supports Insert, so it is an indexed list. It probably has its own IndexOf as well. The extra ToList() only allocates a copy. That cost matters more in the grid templates, where every rendered row copies the list once for its "No." label and again when its edit button is clicked, so the work grows with the square of the row count.

I will call IndexOf directly on the collection in every place that uses this pattern, rather than keeping an index map beside the list. The lookup must still run at click time, because rows can move after rendering. I still need to check that the collection's IndexOf uses the same default equality as List.IndexOf, or duplicate and equal items could get different numbers. A missing item still gives -1, so its number stays 0 and a copy still goes in at 0. A test should confirm that copying row 0 of three rows puts the copy at index 1, and that row numbers update after a delete.